Part of the camera code is hard to read. The method that works out where the left and right edges of the view cross the plane at a given depth uses meaningless locals: `ray`, `ray2`, and a `Vector2` called `zero` that holds the left and right x values. The aspect calculation in `Reset` also has a cast it does not need. This is a readability cleanup and the behaviour should stay exactly the same.

The method builds a plane at depth `zPos` facing along z. It casts one ray through the viewport's left-middle point, (0, 0.5), and one through its right-middle point, (1, 0.5). It starts the result at the camera's x minus 4 and plus 4. Each coordinate is then overwritten with the hit point's x if that ray meets the plane. So the vector's x is the left bound and y is the right bound. The name `zero` suggests a zero vector, and `ray`/`ray2` hide which side each ray covers. I'll rename them to `leftRay`, `rightRay` and `leftAndRight`. I'll also fold the temporary `point` into a direct `GetPoint(enter).x` so both branches read the same. The fallback of plus or minus 4 when a raycast misses stays as it is. Each branch still writes only when `Raycast` returns true, so the edge case of a ray parallel to or facing away from the plane behaves as before.

In `Reset`, `Screen.width` is cast to float before the division. That already makes the division floating-point, so the second cast on `Screen.height` is redundant. Dropping it leaves `Aspect` unchanged. Everything stays local, so no callers need updating. A check should confirm that the method returns the same vector for a hit and for a miss, and that `Aspect` equals width divided by height as a float.